When tags.json or imageTags.json is corrupt at startup, the tag manager starts empty. The next save then overwrites the damaged file, and every tag or assignment in it is lost. A file that fails to parse should be preserved before anything is written over it.

Right now LoadTags and the image-tag loader catch every exception, write the message to debug output, and carry on with empty collections. For a missing file that is fine. For a file that exists but doesn't parse, for example one cut off mid-write, the first CreateTag or AssignTagToImage saves the empty state over it, so the only copy of the user's data is gone. My plan is to copy the file to a sibling with a .bak suffix, overwriting any earlier backup, inside the catch and only when the exception is a JsonException. Read errors don't warrant a backup, and a missing file would make File.Copy throw. Renaming or refusing to save would be heavier and would change startup behaviour.

The test should write truncated JSON to both files and construct a fresh TagManager through its non-public constructor the way Instance does. It should then trigger a save and assert that each .bak file holds the original bytes.